When the user's own connection drops in the middle of a hand and then returns, the client only comes back in step at the start of the next hand. The user should instead rejoin the same hand. The table should show the current street, for example the flop, with no bad-connection mark on their own seat, and the opponent's running decision countdown. This matters because otherwise a brief drop costs the player the rest of the hand.

Today the test for the user's own drop accepts a weak recovery. After the space key forces the disconnect, it waits for "CONNECTED" and then for the mark on Player1 to clear together with `table.HandID > 1`. That only proves the table recovered at some later hand. The hand in progress while the client was offline is lost on the client side, and nothing checks the state it returns to. That is probably because the server does not resend the live hand state, meaning board cards, turn and timer, to a reconnecting client.

I want to pin down resumption mid-hand. The test uses fast settings from `Game.Fast()` with `DecisionTime` set to 20, which leaves a countdown long enough to watch. It records the hand ID, waits for the fold button, clicks call, and then drops the connection. While the client is offline, bob checks so the hand moves on to the flop. After reconnecting, the test expects three things within 3 seconds: `Card3Image` is active, the own seat has no bad-connection mark, and the hand ID is unchanged. Bob's `TimerText` must also change, which shows the countdown is live and not a frozen snapshot. Using `ServerSettings` and `PacketTypes` requires an extern alias for the server assembly. The server and client changes needed to make this pass live in other files and still need a look.